The report's event handlers for stock document lines are cluttered with casts that add nothing and with a bare number standing in for a permission setting. Checks such as whether IsPrintable or LineType converts to zero wrap an already-object value in another object cast, and the font override passes 511 cast to StiConditionPermissions. A sibling report states the same logic more plainly. Please tidy this report so the conditions and the font permission read clearly. Printed output must stay exactly the same: which rows hide, which turn red, and which get the Arial 8 font.

Each BeforePrint-style handler in this report decides whether a stock document line is shown. One handler converts StockDocumentLine.IsPrintable to a double through StiReport.ChangeType and, if the result equals zero, makes the brush transparent, disables the component and returns. Several others convert StockDocumentLine.LineType to a decimal the same way. A zero result sets red text and a transparent brush, applies an Arial 8 font through StiConditionHelper.ApplyFont, and disables the component. A separate branch does the same when the line type's text, lowercased, equals ToString("4") lowercased.

Nothing is broken. The trouble is readability. Every conversion is written as a cast to double or decimal applied to a cast to object applied to the ChangeType call. ChangeType takes a target Type and very probably returns object, so the inner object cast does nothing: the outer cast unboxes the same value either way. The ApplyFont calls pass (StiConditionPermissions)511, which hides what is meant. In the other report file, the equivalent handler already passes StiConditionPermissions.All, and it also carries redundant casts of its own: a (Decimal)(0) on the right side of a comparison and a (Boolean) around a comparison that is already bool.

My plan is to drop the intermediate object cast and keep the single unboxing cast. I will not reach for Convert.ToDecimal or pattern matching, although the code might suggest either. ChangeType is the report engine's own conversion, with its tolerant third argument set to true, and replacing it could change how odd inputs such as text or booleans get coerced. The nearby comment says booleans, numbers and text all compare against zero, so that behaviour has to hold. For the font, I will use the named StiConditionPermissions.All to match the other report. Before doing so, I need to confirm in the enum that All is the combination 511 encodes. If it is not, the set of properties ApplyFont touches would change, and so would what prints.

Behaviour should not move. Removing a cast to object before an unboxing cast produces the same unbox, provided ChangeType really is declared to return object; I still want to check that declaration. If it returned a concrete type, dropping the object cast could turn an unbox into a numeric conversion or a compile error. Comparing a decimal or double against the literal 0 relies on the implicit int conversion, same as before. The early returns and the ordering of the checks stay as they are. The LineType-equals-4 comparison is also left alone, including its ToString("4") call. Its meaning is unclear to me, and it is outside the scope of this tidy-up.

The same cleanup goes into the other report so the two read alike: drop the (Decimal)(0) on the right side of the LineType comparison and the (Boolean) wrapper in Data2_BeforePrint, where line type 6 triggers Engine.NewPage. Each occurrence in this file gets the same edit: the IsPrintable check, the three LineType-zero checks, and every ApplyFont call, including the ones under the "4" branch.

A test should render lines with IsPrintable set to zero, to a non-zero number and to a boolean, and lines with LineType at 0, 4, 6 and some other value. For each, it should assert whether the component is enabled, what its brush and text brush are, and that the font is Arial 8 where the override applies. It should also check that a type-6 line still starts a new page. The results should match what the report produces today.